Connection strings that say "ssce:encrypt database=True" or "dssce:local=TRUE" are silently ignored today: only the exact lowercase "true" counts. Users expect these boolean options to be read without regard to case, like the key names, so their settings take effect.

When the connection string is parsed, Extract pulls the value for "ssce:encrypt database" and sets m_db.Encrypted to true only when the value equals "true" exactly. The comment even states the value keeps its original case. The "dssce:local" value is handled the same way when setting m_bLocal, which also turns m_bUseRapi off. So "True" or "TRUE" leaves encryption off and RAPI on, with no error. The key lookup appears not to care about case, since both "SSCE:Encrypt Database" and "ssce:encrypt database" are written in tests and the parse code, but the value still does. I lowercase the value before comparing in both places and fix the comment. Lowercasing the value as a whole is simplest, and values that are not true in any case, like "false" or "no", still give false.

A test should check that "dssce:local=True" with "SSCE:Encrypt Database=TRUE" turns RAPI off and encryption on. It should also check that "false" and "no" leave RAPI on and encryption off.